Several public fields in the game-task data classes have misspelled names: `inHeristate`, `patroPoints`, and `functronArg2`. They make the code hard to search and easy to get wrong. The fields should be renamed to their correct spellings, and every reader and writer should keep working exactly as before.

In this file, `ChangeInfo` checks `info.inHeristate` against `New`, `Delete`, `Stay` and `Modify` to decide whether to unload, skip, load or re-place the view. The field is declared on `PropsInfoItem` as `inHeristate`, but its constructor fills it from `data.inheritState`. So the misspelling exists only on our side. The same problem affects `patroPoints` on the AI info, which is read by `MoveByRouteBase.OnStart`. It also affects `functronArg2`, which a comment even says "must stay" spelled that way to match readers.

Keeping typos to avoid touching callers isn't worth it. A plain rename is better: the compiler will flag every missed reference, so I don't need aliases or wrapper properties. The branch logic in `ChangeInfo` stays identical; only the identifier changes. I still need to check whether anything touches these fields by string, such as reflection, serialization or inspector-serialized data, because a rename would silently break those. A test should confirm that `ChangeInfo` still loads, unloads and places views the same way for each `InHeritState` value.